The shuriken sling skill keeps a second local reference to its bullet that always holds the same object. That makes readers wonder whether two different bullets are involved in completion and cleanup. I want it simplified to a single reference, with no change in behaviour.

When the skill launches, it positions and rotates the bullet and sets its OnCollidedEvent handler. Before that, it copies `bullet` into `originalBullet`. The copy is then passed to GetCompleter for the tween's "oncomplete" entry and to RegisterFinalizer, whose callback stops the running tween only when aborted. Because `originalBullet` is assigned straight from `bullet`, both names point at the same object. The alias adds nothing but suggests the two might differ. The fix is to drop the copy and pass `bullet` directly in both places.

The one thing that could make the alias matter is `bullet` being reassigned later in the method. A closure or deferred call would then see a different object than the copy. I still need to confirm that nothing between the copy and the finalizer registration, and nothing inside the lambdas, writes to `bullet`. If nothing does, the completer and finalizer get exactly the same object as before. No test should see a difference: normal completion and abort should clean up the same bullet as today.